Several PvP flows look wrong in play. When a ranked match ends, the results overlay should show the rank the new score makes, with the rank stars lighting up as they change. A casual match should leave every star unlit, but today the stars can appear lit. After leaving a bigger room, the next room found should load the map for its own size, not the old one. Leaving a room that still has an open spot should land the player back in that room, with its players listed. Each of these should be covered by tests that drive a real match or room.

In `PvpMatchEnded` the win or loss is counted first. For a ranked match, `PlayBlazerWrapper.instance.UpdateOwnScore(won)` runs next, and only after that do the result label get set and `pvpResultsScreen` become active as an overlay. That means the end-game star animation probably starts while its screen is still inactive. The current ranked test hides this. It activates the overlay by hand, sets `xp` to 4 (rank 1 with one star) and calls `UpdateOwnScore` directly, so it never goes through the real order and its win never crosses a rank boundary. The scene also builds each star as a plain `UISprite` with a default `TweenAlpha`, so a star starts fully visible and its tween is already running.

My plan has three parts. First, show the results overlay before the score update, so the animation plays on a live screen. Second, build each star unlit: the sprite alpha and the tween's `from` both at .2, with the tween disabled until the animation plays it, forward to light and in reverse to dim. I prefer this to having the animator reset the stars itself, because the scene is where their starting state is defined. Third, rewrite the ranked test to play a real match. It joins Ranked, peers Bob, sets `xp` to 5 (rank 1 with two stars), waits for four bases and a game in progress, then sends a big unit from Blue at Red until the label reads "You won!". After a short wait the test should see "Rank 2" with 3/3 stars lit, and two seconds later 0/3, because the new rank starts with no stars. The existing rank 55 to 54 loss check stays as it is. The `show` output has to report stars as lit out of three, which probably needs a small addition to the test helper; I still need to check that.

The casual loss test gets one extra assertion: 0/3 stars. This pins down the unlit starting state, since nothing ranked runs to change it.

For the lobby, the leave test first goes through a 4 Players room. It then leaves, readies in the next room, peers Bob, and leaves again. It should end up with "Map Number: 1", so a bigger room's map does not carry over. A second scenario covers the open-spot case: join a 3 Players room, peer Carol, and leave. The lobby rejoins that room, and it has to actually show, with "Carol" and "local player" listed. The `OnlineLobby` method that calls `ShowPVPLoadout` and `SetPlayerName` should therefore also transition to `targetScreenName`, so a rejoin ends on a visible screen.

One more scene change affects the tests. The Casual and Ranked buttons should live under the PvP menu view, and that view should be active only when `wrapper.user` is set, because signing in runs the menu button's click again. The tests go through `SignedIn`, so the buttons should still be reachable there. The later "click Casual" after Lobby Back relies on the view staying active once the player is signed in.